Model object classes call the internal module manager in several inconsistent forms before creating or modifying an object. Some qualify it with TeklaInternal, some with GarlaDor.ModelInternal, and some leave it unqualified. Every create and modify path should go through the same public-facing module check entry point, so that callers and maintainers see one uniform pattern.

In this bent plate class, the create and modify paths call TeklaInternal.ModelModuleManager.CheckModules with ModelObjectEnum.BENT_PLATE. Both calls come after BentPlateParametersCheck and ClearPositioning and before the dotPart_t struct is built. The same check appears across brep, contour plate, lofted plate, rebar, polybeam, spiral beam, bolt and strip classes, written in the same three different forms. That makes it hard to swap or wrap the module check behind one entry point. I am moving every call site to ModuleManager.CheckModules with the same enum argument. I keep the call order as it is, because some callers rely on the check running before parameter validation or before data is sent.

I still need to confirm that ModuleManager resolves from the GarlaDor.Model namespace with no extra using directive. The other changed and unseen files have to be updated the same way. Tests should confirm that create and modify still throw when the BENT_PLATE module is unavailable, and that the check still runs before any struct is exported.